The Android project no longer compiles against the current Core library. The distance (pulse-count) calibration screen still uses old names for the Bluetooth device parameters, calibration types and the constants namespace, and these have since been renamed or merged in Core. The screen needs to work with the current Core definitions. It should still recognise a pulse-count reply, recognise the frequency-input configuration replies, and save the result under the correct calibration kind. Until this is fixed, technicians cannot build or run the calibration flow on Android.

The screen handles Bluetooth replies in two phases. During calibration, a reply counts as a pulse reading if it contains `CalibrationPulseCountHigh` or `CalibrationPulseCountLow`. A reply with `FrequencyInputConfigurationByte1` or `FrequencyInputConfigurationByte2` is treated as the post-calibration configuration read. Outside calibration, the same two configuration keys populate `ViewModel.FrequencyInputConfiguration`. When `ViewModel.CalibrationResult.Passed` is true, the result is saved with `CalibrationType.Speed`. The constants are imported as a namespace. None of this matches Core any more, so the file fails to build.

Core now has a single `MyNumberOfPulses` parameter instead of the high/low pair. The configuration parameters are `FrequencyInput1Configuration` and `FrequencyInput2Configuration`, which the other calibration screens are also moving to. Calibration types carry an `APP_` prefix. Constants is a static class, so I import it with `using static`. I also drop the `Core.Enums` and `Core.Services.Bluetooth` usings, which this file should no longer need. I considered keeping local aliases for the old names. That would hide the drift, and it would diverge from how the sibling screens are being updated, so I rename in place instead.

Mapping the calibration type is the judgement call. This screen works from start and end pulse counts over a measured run, so `APP_DISTANCE` is probably the right target rather than `APP_SPEED`. The shared base view changes the speed source only when the type is `APP_SPEED`, so that path probably stops running for saves from this screen. I need to confirm this is correct. The pulse check now tests one key instead of either of two. `_dataConverter.ConvertCalibrationPulse` still needs a look to make sure it reads `MyNumberOfPulses` and not the old pair. The comment about "either half" becomes stale. The post-calibration branch still mixes `&&` and `||` without parentheses, so a reply carrying the second configuration key matches regardless of count. I keep its shape for this rename, but it deserves separate attention.

Tests should pin down four behaviours. A reply containing only `MyNumberOfPulses` enters the pulse branch and feeds the start and end values. A reply with either configuration key sets `FrequencyInputConfiguration`. A passed result is saved with `APP_DISTANCE`. The file builds against the current Core.